The DocuSign connector has three problems in how it talks to the REST API. When a request fails with a WebException, the error body is read and then discarded, so the real DocuSign error never reaches the log. When the failure has no response at all, such as a DNS failure or a timeout, the handler throws a second exception of its own. The login check also never releases its response. Separately, the fallback "one month ago" date can be a day that does not exist, for example on 31 March. Failures should be logged usefully, and the date sent should always be valid.

The connection check builds a GET to the login_information endpoint, casts the result of GetResponse to HttpWebResponse, and returns true on OK or logs a Forbidden event. It never disposes the response. An HttpWebResponse holds a connection from the pool until it is closed, so repeated connection tests can probably use up the pool. I'll put the response in a using block. The early return true inside it still disposes the response, and the Forbidden branch keeps the same log call.

The WebException handlers come in three copies with the same shape. Each wraps ex.Response in a using block, casts it, opens the response stream, and calls ReadToEnd on a new StreamReader. The string that comes back is thrown away, so the body, which is the part with DocuSign's actual error message, is read and then dropped. Worse, ex.Response is null when the request never got a reply. A name that would not resolve, a timeout and a refused connection all look like this. In that case GetResponseStream throws a NullReferenceException inside the catch block, and it hides the original WebException.

For all three handlers I'll use the null-conditional form errorResponse?.GetResponseStream(), so data becomes null when there is no response. A using block accepts a null resource. I'll then log either the body text or ex.ToString() through DatasourceProvider.LogEvent with the Error category, which is the same logging route the login check already uses. I thought about pulling the handler out into a shared helper. I'm keeping the three copies inline instead, because each sits in a different method with different control flow after it, and I want the change to stay small. I'll add a short comment to each copy explaining the null case. The unused httpResponse cast stays as it is; casting null is harmless.

The date fallback takes today's month, day and year and steps the month back by one, wrapping January to December of the previous year. It keeps the day unchanged. On 31 March 2024 that produces 2/31/2024, which DocuSign will reject or misread. The fix is to clamp the day to DateTime.DaysInMonth(tmpYear, tmpMonth) after the month and year are adjusted. Clamping has to come after the January wrap, or it would use the wrong year. DaysInMonth takes care of leap years, so 31 March 2024 becomes 2/29/2024 and the same date in 2023 becomes 2/28/2023. The comment above it currently warns that the date can be invalid, so I'll rewrite it to describe the clamping instead.

The other changes made alongside this one follow the same idea: the text-tab parameter count now needs at least two parts, and the LogTransaction SQL connection is disposed in a finally block. Neither affects this file. I should still check whether other WebException handlers elsewhere in the connector discard their body the same way.

Tests should cover the following. A WebException with a null Response logs ex.ToString() and does not raise a NullReferenceException. A WebException that has an error body logs that body. The fallback date gives 12/10/2023 for 10 Jan 2024, 2/29/2024 for 31 Mar 2024, and 2/28/2023 for 31 Mar 2023. The login check still returns true on OK.